In the setup editor's yarn measure wheel table, the row gives the grid nothing to list for choosing the yarn carrier or the control unit, so these cells cannot be offered as drop-downs with readable names. Users should pick a carrier by its name and a control unit as "1L"…"16L" / "16R"…"1R". The stored numbers must stay the way the setup import numbers them.

The row class for the yarn measure wheel table derives from SetupTableItemBase and holds its values with change notification. It offers no list of possible values for the carrier or the control unit. Elsewhere, rows such as the SFO ones expose a collection like OperatingModes that a combo box column binds through ItemsSourceBindingPath, with SelectedValuePath "Value". I add two read-only key/value lists on the row. For carriers, the key is the file's carrier number as a string, which is the enum ordinal of YarnCarrierNames plus one, so that 1 is Y1A with four per track, and the value is the enum name. For control units, the key is a byte from 1 to 32. The text is "nL" up to 16, and "(33-n)R" above that, so 17 becomes 16R and 32 becomes 1R.

Building from the enum keeps the carrier list in step with YarnCarrierNames. It relies on the enum being ordered and contiguous from zero, which I should confirm. The view model still needs combo columns that use these lists. A new YarnMeasurementWheelYCU template selector is probably meant for them. A test should pin down key 1 mapping to Y1A, and the 16L, 16R and 1R boundaries.